The connection-test handler in the ValbeLix settings code has a misspelled local for the import/export library builder ("scLibBulder") and an unclear exception variable name ("eR"). Both make the code harder to read and search. Please rename them to conventional, correctly spelled names. Behaviour must stay exactly as it is: the same error messages are shown in the same cases.

Right now the handler declares `scLibBulder` and assigns a new `NSSCImpExpLibBuilder.SCImpExpLibBuilder` to it. It then calls `CreateSCImpExpObject(IP, port, DataBaseEngine, servername)`. If that returns null, the builder's `ERROR` text is shown in an error MessageBox. Any exception is caught as `eR`, and a "Fatal error: " message is shown with its `Message`. The typo in `scLibBulder` makes grepping for "scLibBuilder" miss this spot. `eR` is an odd casing that matches no convention.

I'm renaming the local to `scLibBuilder` and the catch variable to `ex`, the usual C# choice. Both are locals scoped to this method, so no other file or member depends on them. The only places to update are the declaration, the assignment, the `CreateSCImpExpObject` call, the `ERROR` read, and the catch clause and its body. I'm not merging the declaration and assignment into one statement, and I'm not dropping the redundant `.ToString()` on `Message`. Keeping the edit to renames makes it easy to see that the logic is unchanged. A compile is enough to confirm it. No new test is needed, because the message texts, the MessageBox buttons and icons, and the null check all stay identical.